The Sydavia Syvatra production client crashes on responses and inputs that are valid but not typical. An NFS-e returned without a tomador (service taker) throws a null reference instead of coming back with empty taker fields. A cancellation text in OutrasInformacoes that ends right at or just after "Motivo Cancelamento:" can make the Substring call throw. ChaveNFSe throws when no single note is present. An RPS number larger than the int range fails when it is read, even though NumeroRPS is a long. Each of these cases should yield a null or a correct value, not an exception.

Today the generated envio class reports NumeroRPS, which is typed long, by calling int.Parse on IdentificacaoRps.Numero. The declared type already allows a larger value, but the parse does not. An RPS number above int.MaxValue throws an OverflowException before the number ever reaches the long. Changing the call to long.Parse matches the declared return type and drops that limit. I am keeping NumeroNota and the NumeroRPS inside RetornoNotaFiscal as int.Parse for now. Those fields probably have int types on RetornoNotaFiscal, so widening them is a separate change to the shared base class.

In the response class, the RetornoNotaFiscal builder follows DeclaracaoPrestacaoServico.InfDeclaracaoPrestacaoServico.Tomador.IdentificacaoTomador.CpfCnpj with no null checks. A note issued to an unidentified taker may leave Tomador empty, or leave IdentificacaoTomador or CpfCnpj empty. Any of these throws. I will use null-conditional access through that chain so that Tomador_CPFCNPJ and Tomador_Nome simply become null. The existing Cpf ?? Cnpj fallback still works, because each side of it now evaluates to null instead of throwing. I am not guarding the rest of the path (Servico.Valores, Rps.IdentificacaoRps), because those are required in the layout.

The MotivoCancelamento expression already checks that OutrasInformacoes is present and contains "Motivo Cancelamento:". After that it calls Substring on IndexOf + 21. The marker is 20 characters long, so the +21 also skips one character after it, which is presumably a space. If the text ends exactly at the marker, the start index is one past Length and Substring throws ArgumentOutOfRangeException. Clamping the start with Math.Min(index + 21, Length) turns that case into an empty string, and the usual case stays unchanged.

I considered rewriting this expression with pattern variables so that IndexOf is computed only once. Other Sydavia clients are moving that way. Here the existing `?? -1) < 0` guard is already correct, so I am only adding the clamp and keeping the change small. ChaveNFSe currently dereferences NotaUnica directly. When the response carries only error messages, NotaUnica is probably null and reading the key throws. With NotaUnica?.ChaveNFSe the property returns null instead, and callers that check Sucesso first are not affected.

The same patterns exist in the Weldevel, CalmeRio and ValraRio clients, and probably in other Sydavia generated files too. Each one needs the same long.Parse, null-conditional taker access and NotaUnica? fix, and all but CalmeRio need the clamped substring. In ValraRio the CompNfse collection itself also needs a null-conditional before Select.

Tests should cover four cases. First, an RPS number above int.MaxValue should give the correct long from NumeroRPS. Second, a response with no Tomador, and one with a Tomador but no CpfCnpj, should give null taker fields and no exception. Third, OutrasInformacoes ending exactly with "Motivo Cancelamento:" should give an empty string, text without the marker should give null, and a normal motive should still be extracted. Fourth, an error-only response should return null for ChaveNFSe.